The editor refers to the plain selection tool by several different names: Pointer, Selection, Move and None. Some other tool names are also out of step, such as RectangleFilled and MarkerHighlight. This keeps the annotation editor from building cleanly and makes the tool checks hard to trust. Every place should refer to the one Select tool, so that selection, hover cursors and grips behave the same everywhere.

In the canvas hover logic, when no text block is being edited, the branch for the selection tool and the Text tool decides the cursor. A single selection's rotate handle gives Cursors.Hand. Its resize handle gives Cursors.SizeNWSE, but never for an ArrowAnnotation. With the Text tool active, both grips apply only to a TextAnnotation. That branch checks EditorTool.Pointer, while other parts of the form check Selection, Move or None for the same idea. The canonical member is probably Select, so Pointer here is a stale name. I could keep aliases in the enum. But duplicate values make equality checks and switch cases drift apart, as the Selection/Move case pair already shows. So I'm replacing the stale name with Select in both conditions and leaving the rest of the logic alone.

The same renaming applies elsewhere: the 3D preview check, the inspector's defaults target, the light gizmo, toolbar grouping, the rectangle defaults and the phone icon. Any remaining stale members still need a project-wide look. A test should pin down three cases. With Select and one selected shape, hovering the rotate grip gives Hand and the resize grip gives SizeNWSE. With Text active and a non-text shape selected, neither grip cursor appears. With a multi-selection, no rotate or resize grip cursor appears.